The requirement tests cover achievements (R20) and other behaviour, but nothing checks the run shop that opens between days. The shop has to open once a night ends and the player walks through the door, and it has to pause the game. Its day-scaled prices and stock have to be right, along with buying seeds, a pet and a plot, reroll pricing, weapon stock carrying over, and unpausing on close. A regression in any of these would go unnoticed today. I want an end-to-end test for the shop so that breakage shows up in the suite.

The test file already has achievement tests under an R20 heading and uses the headless Engine helpers (Get, Set, StepUntil, StepSeconds, Load) together with RunScene.Build. The shop has no requirement test yet. The obstacle is that RunScene.Build gives a RunShop whose UI side is mostly missing. There are no info displays, no pet, plot or reroll options and no info box manager, and the components carry many serialized UI references that would be null and throw when the shop opens.

Wiring each display by hand would be long and fragile. I'll write a reflective Fill helper instead. It walks a component's declared instance fields up to Component, and for any empty field of a known UI type it creates a blank child. The types are TMP_Text, Image, Button, GameObject, MMF_Player, UIButtonJuice, ShopBuyButtonGroup, Animator, SpriteRenderer and Graphic. TMP_Text maps to TextMeshProUGUI and Graphic maps to Image, because those are abstract. UIButtonJuice needs a Button sibling, and ShopBuyButtonGroup needs its buyButtons array populated with a buy-one and a buy-max button. Fill recurses so that nested parts get filled too. Fields that are already set are skipped, which keeps anything the scene already configured. I have to test the null with Unity's overloaded equality, not plain C# null.

OpenShop builds a five-day run with no enemies and no starting seeds. It adds two exp seeds to the buyable list so that a reroll can offer different ones, and sets dailyBaseCostMultiplier to 1.5 so the price steps by half a base each day. It attaches the info box and displays under rootShopUI, plus the pet option holding two pet prefabs, a Collector and a Combat one, registered with SelectedPetCosmeticsHolder. It also attaches a plot option, a reroll option whose cost text starts as "<sprite=0>", a locked PlotSegment on a PlotUnlocker, and the GameMenuInputHandler. The pet prefabs need states, a Rigidbody2D and a SpriteRenderer so they can spawn.

Opening the shop is the subtle part. The entry trigger only activates after the night, so the player is parked at (10,10), away from the farm and resources. I step until the trigger's GameObject is active, with a 3000-step cap, then move the player to the origin and step once. The rewards also ignore clicks made within a quarter second of appearing, so I wait 0.3 seconds before selecting anything, or the purchases would be swallowed.

The test should pin down the following. It opens with TimesOpened at 1, the game paused and the open feedback played once. On day 2, exp costs "10" with a stock of 10, and buying three leaves 1970 coins, a stock of 7, a quantity display of "x 7" and three seeds in the inventory. The plot costs 400, and buying it unlocks a second plot and activates the segment. No pet button shows on day 2. A reroll costs 50, rises to 75, and swaps out the shown exp seeds.

On the next night, day 3, exp costs "15" with a stock of 12, the plot costs 450 and the reroll 125. The four unbought weapon seeds carry over. A pet at 350 is bought and registers one pet of its type with PlayerPetManager. Closing the shop unpauses the game, and NoErrors confirms nothing was logged.